The process watcher thread fails as soon as it starts, because it looks up the job id and file-system agent on its state object under names the caller does not use. It should read both values from the object its caller actually passes, so watching a copy works again.

ProcessWatcher takes a plain object and reads its members through dynamic: copyEnded, then rw as a long and jmu as a GALROVEL IFileSystemInterface. Because that access binds only at run time, nothing warns at build time if the caller names its members differently. The caller probably now builds its state object with jobId and agent. In that case the lookup of rw throws a runtime binder error on the watcher thread before the polling loop ever runs. I will read jobId and agent instead, and keep the local names rw and jmu so the rest of the method stays as it is.

I could rename the caller back to the short names, or pass a small typed class and drop dynamic entirely. The descriptive names are clearer, though, and a typed class would mean touching every place that starts this thread, which still needs a look. The copyEnded read and its one-element-array stop flag stay as they are.

A test should start the watcher with exactly the object shape the caller creates and check that it does not throw. It should also check that the watcher stops once copyEnded[0] is set. Since the flag is only checked after each 5-second sleep, the test has to allow for that delay.